When Ann unpublishes her content window while Bob's request for control is still on screen, the request panel stays open. Clicking Reject (or Accept) then does nothing except log an error, so she is left with a panel she cannot dismiss on her private window. Answering a stale request should simply close the panel, without an error being logged.

Today OnRejectBtnClick and OnAcceptBtnClick in PDSRequestWindowControlUiController first check that parentUi and parentUi.MyPublishedContentWindowData exist; Accept also checks requesterId. If the check fails, they log an error and return, and the panel stays shown. Unpublishing clears MyPublishedContentWindowData, but the panel Bob's request opened is left active. So the early return is hit every time, and the panel stays on screen for good. The situation is ordinary: the owner can unpublish before answering, which is not a programming error. I will make both guards call Show(false) before returning and lower the log from error to info. I will not add logic to unpublish that hunts for and hides open request panels. Answering is where the stale state shows up, and closing it there also covers the cases of a closed parent and a missing requester.

The test publishes Ann's picture window and has Bob request control, then waits for the panel. Bob must disconnect first: in this one-process room his client would otherwise hand Ann's own delete message back to her, and that would close her window. The test then unpublishes and waits for the published data to become null. It asserts that the panel is still active, clicks Reject, and asserts that the panel is now hidden.